When the cross-section input table differs between iterations of one solution, names in later iterations are looked up against the table from the first iteration. Each iteration should resolve names against its own table, or users get wrong or missing cross sections.

Today SolveInstance clears _crosecIndex only when da.Iteration is 0. The dictionary maps normalized names (lower case, spaces removed) to table indices, so every later iteration of the same solution reuses the index built from the first table it read. The assumption behind that, that the table stays fixed across iterations, does not hold. When data matching hands each iteration a different table, a name can map to the wrong row or be missing from the lookup altogether.

The simplest fix is to drop the iteration check and set _crosecIndex to null at the start of every SolveInstance call. Caching per iteration saves little, since the index is cheap to rebuild. I also need to update the doc comment on the field so it no longer says the reset happens once per solution. A test should feed two different tables in one solution and check that the same name resolves to the correct entry in each iteration.